The loading routine for the shape filter's saved text format is hard to read. The split pieces sit in an array called `str`, and the position cursor is called `count`, while the same method also reads a field called `TotCount` and a colour count. A reader can easily mix them up when checking that the read order still matches Save. The drawing call in the apply step also carries float casts it doesn't need. I want this tidied so the parsing is easier to follow, with no change in behaviour or in the file format.

Right now the load method splits the incoming string on '#' into an array named `str`. It walks that array with a cursor named `count`, taking 20 colours first. Then it reads type, total count, width, height, curve, colour count, angle, opacity, border width, dash style, border and background, and finally Color3 and Color5. The comment above says the order has to stay in step with Save. The trouble is only naming. `count` is a position, not a count, and it sits a few lines above `TotCount` and `ColorCount`, which are real counts. `str` says nothing about what the array holds. When someone checks field order against Save, those names get in the way.

I'll rename the array to `parts` and the cursor to `index`, and change nothing else. Each read keeps its post-increment and its place in the sequence. The Opacity assignment stays between the 20 colours and Color3/Color5, because the comment depends on that ordering for alpha handling. I'm not restructuring the parse into a loop or a table of setters. Each property has a different parse (int, bool, enum cast, colour), and a straight sequence keeps the one-to-one match with Save easy to see. I'm also leaving the mixed tab and space indentation alone so the change stays small.

In the apply method, the rectangle passed to Draw is built with explicit `(float)` casts on the source image's width and height. RectangleF's constructor takes floats, and int converts to float implicitly, so the casts add nothing. I'll drop them. The values passed are the same, so drawing is unchanged.

There are no new edge cases. Malformed or short input still throws from int.Parse, bool.Parse or an out-of-range index, exactly as before. The existing round-trip is what any test should pin down: Save a configured filter, load the string into a fresh instance, and confirm that every property matches. That includes Color3 and Color5 with the opacity alpha applied, and all 20 colours. A quick check that applying the filter to an image still fills the full bounds covers the Draw call.